The reconciliation statement form is hard to maintain because many of its controls, fields and methods have meaningless names like UM0wU9AsEN2, OHFwdN0Qeka, nR9wdo7MgE7 or iMLwGfIbalp. Anyone reading ChangeTab, the export switch or the template-button code has to work out which tab button, caption label, grid column or cached query list each one is. Give these members descriptive names that say what they are: the tab buttons, caption labels, note-number columns, detail popup, cached result lists, and the query, footer-alignment and Excel-export methods. The form must behave exactly as it does today.

The form switches between six statement types through tab buttons. ChangeTab hides a popup panel, clears the cached query lists, and sets exportRecordType. It then retitles the note-number link column and rebinds the hidden source column, updates three caption labels, and finishes by calling the query method. Almost every member involved has an opaque name. I can only tell what each one is from the Chinese comments and string literals next to it. For example, "托运单号" goes into nD6wUUfRlrT.HeaderText, so that is the note-number link column.

The fix is a pure rename, and I take each new name from evidence already in the code. The field summaries give the cached lists: 上次查询的运单 becomes consignmentNoteList, 配转单 becomes reconsignmentNoteList, 配转信息 becomes reconsignmentInfoList, and 干线单 becomes loadingNoteList. These then match the neighbouring outsourcingNoteList and checkDataDTOList. The method summaries give QueryStatementData, AlignFooter and ExportToExcel. The tab buttons are named after the branch they select (tabBtnConsignmentNote, tabBtnReturnNote, tabBtnCheckStatement, tabBtnReturnDetail, tabBtnDeliveryNote, tabBtnOutsourcingNote). The labels are named after the text they hold: lblDateCaption, lblSiteCaption and lblCategoryCaption. The two note-number columns become colNoteNumberLink and colNoteNumberSource. The lazily created add button becomes btnAddTemplate, and the current template button becomes selectedTemplateButton.

I could add comments next to the cryptic names instead, but comments drift. They also don't help at the many call sites in the designer, the load and mouse-hook handlers, and the row-formatting and cell-click code. Renaming the declarations and every reference together is cleaner. I am deliberately limiting this pass to the members I can name with confidence. Some columns, such as WmqwUdC0X9t, R6Zwvbf1XGf and f6Jw2B0MKn5, keep their names for now because the local code doesn't pin down their meaning well enough. A wrong descriptive name would be worse than an opaque one.

Several other files have to change with this one. The designer file's declarations and InitializeComponent need updating, and probably the string Name assignments and any resx keys tied to control names too, so the designer still opens. Other affected spots include the field block, the load handler that calls PerformClick on the consignment tab, the global mouse handler that hides the popup, the row loop that copies the source column into the link column and numbers rows via colRowNumber and colNoteDataType, and the cell-click handler that builds the loadBillInfo URL from the link column. Any reflection or string lookup by member name would break silently, so I need to search for the old identifiers as strings as well. Grid lookups through column.Name are the main risk, and they only go through the Name property.

Readable names also make the export switch easier to check. With the new names, 退货明细 passes loadingNoteList and 验货对账单 passes reconsignmentInfoList. I am not touching that pairing in a rename. It needs a separate look, where someone can decide on the correct mapping deliberately.

Verification is about unchanged behaviour. The project must compile and the form must open in the designer. Clicking each tab should still hide the popup, clear the cached lists, and set the same header text, DataPropertyName and caption texts. It should also toggle lblCategoryCaption with the category box, resize txtSite and move btnQuery the same way as before. Template buttons should still keep the add button last. Finally, a 1973 row, or a 1971 row while chkStatistics is unchecked, should still copy its note number into the link column and open the right form when clicked.